The polygon training mode has no targets: the player can pick up weapons with endless ammo, but there is nothing to shoot. Training bots should be spawned on the polygon, and a player's shots should be able to kill them, so the mode is actually useful for practice.

Right now the polygon installer sets up spawn points, the alive counter and inventory operations, but it never creates any characters other than the local player. The existing test only proves that ammo never runs out, that the bullet counter reads something like "[0-6]/∞", and that no Unity exceptions occur. I plan to bind a polygon bot factory and spawner, then populate way, stand and area points while the polygon still has room under MaxCharactersCountInPolygon. I read that limit once and pass it to both the alive counter and the bot creation.

The test scene builder currently creates weaponTypesCount points under every spawn parent. For area and stand points I want three fixed points, spread out by parent so that bots do not stack on top of each other. The test is renamed, and it now asserts that the player's StatisticContainer.Kills is above zero after firing. This ties the shooting to real hits on bots, and it still checks that no Unity exceptions occur.